The meta tests each keep their own copy of the loop that taps away the map's opening popups, and these copies have drifted apart. J12 reaches "no lives" by playing level 1 and quitting, which repeats the pause/quit flow already covered in the play tests. It also stops before the out-of-lives promotion (J24) that follows the lives offer. J26's analytics check runs that same quit. I want one shared way to clear popups. J12 should start from a state with zero lives and follow the whole offer chain, including the promotion. The quit and analytics checks should live with the play tests.

Today this class has a private CloseMapPopups that loops up to ten times until MapViewButtons is on top. On each pass it waits (eight seconds when a DailyQuestView is up), tries Dismiss, DismissClicked, OkClicked, ButtonNo, CloseClicked and ButtonCloseClicked in order, and stops at the first tap that reports "tapped". The event tests keep a looser copy with six tries and no CloseClicked, plus their own loop for reaching NoAdsTrialView. GameRun is getting a ClosePopups that takes an optional target view type and defaults to MapViewButtons. Every call site here can switch to run.ClosePopups(), and the local helper can go. The shared version picks its button with First, so a pass where nothing can be tapped probably fails loudly instead of looping quietly. I think that is the better behaviour for a test.

J12 currently sets Lives to 1, plays a three-chain and quits, then checks that lives hit 0 and that NoMoreLivesView shows. The quit and lose-a-life part is what J10 in the play tests already does. So I'll drop it here. I'll mark level 1 done with Complete(run, 1, 1) so Dot1 can be tapped. Then I set Lives to 0, restart, clear the popups and tap Dot1, which should bring up NoMoreLivesView directly. The unlimited-lives text and the shop round trip stay the same.

The new step comes after closing the shop. Tapping CloseClicked on NoMoreLivesView should bring up CookieCatsAdView, the out-of-lives promotion. The test should assert that type, with a comment tying it to J24. After that it taps Dismiss, waits, taps Dot1 again to reopen the lives view, and uses WatchVideoClicked. The end checks stay: one life, and the WatchVideoEarnLifeManager timer running. The name should now describe the unlimited-lives offer, then the promotion, then the video.

J26 checks the levelStarted and levelAbandoned analytics fields after that same quit. It fits inside J10, which already quits after a move. I'll move those assertions there, and the Field helper goes with them, so this class no longer needs it. The play test's drag also needs the "wait 3" that J26 had. Without it, MovesUsed and MovesLeft might be read before the move has been counted.

Two checks concern level stars and scores, and I'm taking them out of this class. J13 asserts "Dot0: Level 1 ***" on the map. The saves test has a half that merges LevelAccomplishment entries from MainProgressionManager.PersistableState. J13 keeps its coins and lives checks and is renamed to match. The saves test keeps only the booster-count merge and is renamed as well. I still need to look at whether star persistence and best-result merging are covered anywhere else, and not assume they are.

To check the work: J12 should pass without playing a level at all. Its order of views should be NoMoreLivesView, then ShopView, then NoMoreLivesView, then CookieCatsAdView, then NoMoreLivesView again through Dot1, ending with one life. The gate tests and the release-config test should still reach MapViewButtons through the shared helper. The dot-cover test also relies on ClosePopups leaving MasteryChallengeStartView closed so that Dot4 can be tapped.